A tunnel tile that is rotated a full turn back into its correct orientation, placed on its own spot, is still not counted as placed. Its angle reads as 360 instead of 0. Any tile that ends at an upright orientation within 0.1 units of its spot should count, so the puzzle can be completed.

In the ForEach over lista, each tile's localEulerAngles.z is rounded with Mathf.RoundToInt into arot. The tile counts as placed only when arot equals 0 and dpos, its distance from obj.pos, is below 0.1f. Euler angles are usually reported in [0, 360). A value just under 360, such as 359.7, still rounds up to 360. So a tile that is visually upright fails the arot == 0 test, and the existing comment even admits that 360 would not count. Taking the rounded value modulo 360 folds 360 back to 0 while leaving every other rounded angle unchanged.

I prefer this to widening the condition to 0 or 360, because the rest of the loop may read arot and should get one consistent value. Negative angles from localEulerAngles are probably not an issue, but -0 modulo 360 is still 0. A test should set z to about 359.7 with the tile on its spot and expect it counted. It should also check that a tile at 90 degrees is still rejected.